When a movie is exported to HTML, a button that uses a Color fill does not get its colours on the page. It gets only a cursor rule, as if it had some other fill, so it looks plain at rest, on hover and when pressed. The button's click script also fails to reach the page. The export should carry a Color-filled button's colours into its CSS for the normal, over and press states, and should wire up its click script. Without this, exported buttons neither look nor act like they do in the program.

In the exporter, Button and HTMLButton items share one branch. It builds full colour rules for the normal, over and press states only when MyButton.FillType equals ButtonFillTypes.Advanced. Every other fill falls into the else branch. That branch reuses an earlier button rule with the same Cursor, or writes a rule that holds only the cursor from Library.GetCSSCursor. So a button with a Color fill, which is the fill whose colours should appear on the page, never reaches the colour code. The fix is to make the colour branch test for ButtonFillTypes.Color. I also need to update the comments that speak of "advanced" buttons, including the hot spot comment that compares hot spots to them, so they describe the colour case and "other buttons".

Two related things need to change alongside this. The default button currently sets CSS, OverCSS and PressCSS to linear-gradient values, and the colour branch appends those CSS values. If I left them in place, a Color-filled button would still carry a gradient look on the page, so the defaults should become empty CSS objects. Separately, the element-handler switch in the HTML exporter matches LibraryItemTypes.Button_MovieClip and Button_Simple rather than Button and ToggleButton, which is probably why OnClick never gets added. Those case labels need correcting.

Edge cases: reuse works through StylesAdded and the press-rule matching, and the comments say a press rule is written for every new advanced button when no earlier press rule matched. Two buttons with different colours must therefore still get separate rules. The end-to-end export test should set a click script on the button and assert that the page contains a function body holding it. It should also assert that the rules at rest and pressed read "pointer-events:auto;background-color:" followed by #337AB7 and #204D74 respectively, and that the word "gradient" does not appear anywhere in the page.